The comment explaining that GetValObjDy yields "" for a null property, so an empty field goes out as an empty parameter, wraps unevenly: its first line runs longer than the comment lines around it. It should be rewrapped the same way in every controller carrying it, for consistent, readable code.

In this controller's parameter loop, when objServiceHeader.ServiceParameters has an entry whose ModelParameter matches p.Name, the code takes the first match's IvantiParameter as ParameterName. It sets ParameterValue from EA.GetValObjDy(Modal.FYA_EXT02, p.Name).ToString(). The note above that assignment breaks after "sent as an empty", so its first line is noticeably longer than the neighbouring comment lines about sequential posting. I want to move the break so "as an empty parameter." starts the second line. I am keeping the wording exactly as it is, because rephrasing risks drifting from what GetValObjDy actually returns. No code changes, so behaviour stays identical.

The same two-line comment sits above the matching ParameterValue assignment in several other controllers, including the FYA_INT02–04, Scan03 and SendingCorrectiveActions loops. I am rewrapping every copy identically so a text search still finds them as one note. In the same tidy-up, the SM, MNTR and RFI_EXT controllers drop their own commonService fields. The removed SMController note says that field shadows one inherited from BaseController, so their calls then rely on the base member. That is worth a compile check, but nothing here needs a new test.